The message callback table on the UI connection is touched from more than one thread with nothing coordinating access. Registration usually happens on the caller's thread. The receive path looks up and invokes handlers on the worker thread, and a lost connection clears the table. Registering while messages arrive, or dropping the connection mid-dispatch, can corrupt the dictionary or throw mid-lookup. Access to the table should be consistent across threads, and registering, dispatching and clearing should not interfere with one another.

Today `_messageCallbacks` is a plain dictionary used from three places with no synchronisation. `RegisterForMessage` checks `ContainsKey` and `ContainsValue`, then calls `Add`. The receive loop checks `ContainsKey(messageId)` and then indexes the dictionary to invoke the handler on the worker thread. The connection-lost path calls `Clear` after `_socket.Close()`. A dictionary is not safe for concurrent read and write. Even apart from corruption, there is a gap between the `ContainsKey` check and the indexer. A `Clear` in that gap makes the indexer throw, and the catch around dispatch then treats that as a message failure.

I'll lock on `_messageCallbacks` itself in all three places. In `RegisterForMessage` the two duplicate checks and the `Add` go under one lock, so the checks and the insert happen as one step. That keeps the rule that an id, or the same delegate, can only be registered once, and `LastError` is still set on rejection. In the receive path I'll take the handler with `TryGetValue` inside the lock, release the lock, and invoke the handler only if it isn't null. I could use a `ConcurrentDictionary`, but registration needs a check across both keys and values followed by an insert, and that still needs a lock. I also don't want to hold the lock while the handler runs. A handler that registers another message, or that blocks, would otherwise stall or contend with other threads. A handler taken just before a `Clear` may still run once, which I accept.

The companion change in `TryOpen`, which closes the previous client first and records `LastError` on failure, goes with this. A test should register from one thread while another thread dispatches and clears, and check that nothing throws. It should also check that duplicate ids and duplicate delegates are still rejected.